Picking up a feather that lies right beside the bird makes the game forget that the bird is in front of the player. After that, pressing E no longer takes control of the bird even when the player has stamina. The bird should stay detected after a nearby pickup, so taking control behaves the same whether or not a feather was collected there.

The test moves the player right twice so the bird is in front. It then sets stamina to zero and presses E, and expects control to stay with scene.Player. Later it checks that E does take control once stamina allows it. The trouble probably lies in how the player tracks what is in front: one detected object at a time, cleared when any nearby trigger exits or when a picked-up object is removed. Collecting the feather wipes the bird reference along with it. The fix belongs in the detection code. The feather's removal or trigger exit should only clear its own entry, or the player should keep tracking several overlapping objects, so the bird stays remembered.

To pin this down in the test, I place the Feather at (2.5, -0.5, 0), next to where the bird sits, and press Space after the two right-arrow frames to pick it up. The existing assertions then have to hold. With zero stamina E still leaves CurrentTarget as the player, and later E with stamina switches to the bird. A feather lying away from the bird should behave as before.